The Mars temperature calculation in the Weather script stores its result in a variable named `currentTempF`. That name is misleading, because when the country isn't "US" the value is in Celsius. The local should be renamed so its name matches its unit-agnostic contents, with behaviour unchanged.

Right now the method maps the Mars hour onto a sine curve. It then scales that value into either the Fahrenheit range (`marsminF`/`marsmaxF`) when `country == "US"` or the Celsius range (`marsminC`/`marsmaxC`) otherwise. Both branches assign to `currentTempF`, and the rounded result is returned. The `F` suffix only describes the US branch, so anyone reading the return statement could assume the function always yields Fahrenheit. I'm renaming it to the neutral `currentTemp`. I considered splitting it into two unit-suffixed locals, but that adds branching for no gain, because a single return already serves both units.

Nothing else should need to change. The variable is local, and the control flow, the country test and `Mathf.Round` stay exactly as they are. A test should confirm that the US and non-US paths return the same rounded values as before for a few Mars hours, including the sine extremes where the result hits the min and max bounds.